Reading an RSS or Atom feed fails when an item has no title or no summary, which is common in real feeds. An item like that should not break the whole read. It should still be returned, with empty text for whatever is missing.

Inside the loop, an item falls in the requested window when StartDataNum <= nowCnt and nowCnt < StartDataNum + SelectDataNum. For each such item the code reads item.Title.Text and item.Summary.Text directly. Either property can be null on a syndication item. The summary is probably null more often, because many feeds supply only content. When that happens the code throws a NullReferenceException, and the feed read stops. Text can also be null, and a null summary would then make Regex.Replace with deleteTag throw.

I am normalising both fields to string.Empty. I check the property itself for null and use ?? on its Text. I am not wrapping the item in try/catch and skipping it, because that would silently drop entries and shift the window count. Falling back to Content for the summary could also work, but that is a separate change. A test should load an item with no summary, one with no title, and a normal item, and check that all three are returned with empty strings where data is missing.